The kirk mode class is hard to read. Short, meaningless local names like x, y, sx, c, PCT and path1 hide what each value stands for: a bonus fraction, a video number, a topper pixel index, a count of emptied columns, a text suffix. On top of that there are a few clumsy forms, such as a tuple unpacked into throwaway locals and redundant byte casts. I want this file cleaned up so the names say what the values mean and the code reads directly. Behaviour, displayed text, timings, lighting and scoring must stay exactly as they are now.

The class works, but many of its locals carry names that tell a reader nothing. In the Leatherface bonus block, PCT holds 0.1 times one more than the win count, and it feeds both leatherMux and the displayed percentage. The topper block reuses path1 first as the starting pixel for the correct path and then as its mirrored value, 12 minus itself. In the jackpot routine, sx picks one of the chopped-jackpot videos and also indexes jpTimes. The text builders throughout are called x or y whether they hold a bonus line, a paths-left line, a slice value or a slicer label. drawMeat takes a parameter c that is really an image-name suffix. The loop that counts columns in state 3 accumulates into y, which sits right next to the loop variable x and is easy to confuse with it.

I intend this as a pure rename and tidy, with no change to logic. Each local gets a name from its role: bonusFraction, topperPixel, videoNumber, crunch, bonusText, pathsText, sliceText, slicerText, columnsEmptied and suffix. I keep the mirroring reassignment on topperPixel instead of splitting it into two variables. That keeps the arithmetic identical and the edit small, and the single name still fits both halves. The same goes for the Random.Range(1, 4) call and its clamp to 3. The clamp is redundant, because the upper bound is exclusive, but I leave it alone so this pass stays behaviour-neutral.

A few small structural simplifications are still behaviour-preserving. The high score lookup currently unpacks into temporary X and Y locals before assigning them to modeTopName and modeTopScore. Deconstructing straight into the fields does the same thing, as long as their types match string and long, which I should confirm at the field declarations. The Color32 constructor takes bytes, so the explicit (byte) casts on the literals 255, 255, 0, 255 are unnecessary, because constant ints in range convert implicitly.

The meat column arrow setup is the one spot that needs care. It copies i into x1 and passes x1 as the final modeHandler argument. The delegate itself never captures x1 or i. It uses its own first parameter, which I rename from parm1 to column. Since i is passed by value as an argument and is not captured in the closure, dropping the copy is safe. The usual loop-capture pitfall does not arise, because nothing in the lambda body refers to the loop variable. I should still check that modeHandler hands back that trailing value as the delegate's first argument, which the existing code already assumes.

The names must not collide. In the column-counting loop, the inner loop variable x stays as it is, and I only rename the accumulator. The builder variables are local to each display method, so reusing names like bonusText across methods is fine. The display keys, such as "speedBonusText_1" and "pathX_1", are string literals and stay unchanged, so nothing outside the file that looks up those keys is affected. No public signature changes other than the drawMeat parameter name, and that only matters to callers that use named arguments, which is worth a quick search.

Verification is mostly compile-and-compare. The file should build with no new warnings. A run through kirk mode should show the same splash strings, the same Leatherface percentage, the same three topper pixels on each side for each correct path value, the same video selection and delay from jpTimes, and meat shots that still report the correct column index to sliceMeatShotMade.